Writing audit log entries should not require each caller to pass a system service instance. Today, the vehicle-merge screen has to thread `sysService` into every `DbLogContent` and `GenerDbLog.GhEdit` call. Logging should work from the operation description and key alone, which keeps call sites simpler and consistent.

When vehicle records are merged, this code builds a description listing the merged plate numbers (`Ch`) and the one they go into (`retainInfo.Ch`). It saves that as a log entry through `new DbLogContent(sysService, operDesc, key)`. It then finds the affected work orders (`GhInfo`) via `ghService.Find` and logs one `GenerDbLog.GhEdit(sysService, retainInfo, g)` entry per order. The service argument is probably there only so the log helpers can get context such as the current user or server time, and passing it in from every form is noise.

The constructor and factory are changing in other files so they no longer take the service. Here I only drop `sysService` from these two calls and keep the description text, the key format `Ch:{0}` and the work-order query the same. Whether `sysService` is still used elsewhere in this form, and whether other callers of these signatures need the same edit, still needs a look. A test should confirm that one merge entry and one entry per affected work order are still written, with the same description and key.